Sneak-attack XP and the backstab tooltip use the raw skill number 101. The flanking check uses the bare value 102 for knives. These magic numbers hide which skill or weapon is meant, and they break silently if the ids move. The code should name the Sneak skill and the knife weapon type directly.

The Projectile.OnHit prefix awards sneak-attack XP by casting 101 to Skills.SkillType. It passes 3f scaled by SneakAttackXPModifier. The tooltip code reads the skill factor through that same cast. The doc comment calls it "the custom skill". A reader has to learn elsewhere that 101 means Sneak. If the two sites ever disagree, XP goes to one skill while the tooltip reads another. I'm switching both sites to Skills.SkillType.Sneak. That keeps the XP award and the tooltip's CalculateBackstabBonus input on one clearly named skill. The comments that explained 101 can shrink to the "requires a local player" note and the Sneak wording.

The flanking switch has the same issue. It compares damageDone to 102. CO_WeaponUtils.WeaponType.Knife already names that value, so I cast the enum to int rather than adding a new constant. I still need to check that Knife really equals 102 and that Sneak is the skill the old 101 resolved to. Otherwise behaviour changes quietly. A test should assert that a qualifying unalerted backstab raises Sneak, and that knives still get the flanking bonus with EnableCustomFlankingBonus off.